Some code is hard to read because of terse or vague local names and needless steps. In the terrain editor's bucket-apply loop, a variable called `k` rebuilds each bucketed pixel as a fresh `Vector2Int`. Nearby spots name unused out values. Behavior must not change, and the aim is clearer code for later maintenance.

In TerrainEditor, the loop that commits recentlyBucketedPixels first adjusts LandCount. It then declares `Vector2Int k` and, on each pass, builds a new `Vector2Int` from the element's x and y. That copy writes bucketedTerrain into grid and the terrain colour into colorMap at index y * grid.width + x. Each element already carries that x and y. I will assign the element straight to a variable named `pixel` and use it for both writes. The result is the same, but the name says what it holds and the pointless construction goes away.

This is behaviour-preserving work, so the index math, the LandCount handling, updateNeeded and revertButton stay as they are. The same tidy-up fits other files. Callers of CreatePreviewTexture that ignore its out value can use a discard instead of a named variable. ScenariosPanel's `l` and `arr` can become `tags`. No test should need changing. The existing bucket-fill checks on grid values and colours should still pass, because the indices are unchanged.